Several chart behaviours have no regression tests guarding them. Properties saved on a machine with a comma-decimal culture such as German need to load correctly on an English machine: the chart title's font size, and the start and end values of a meter zone, which must also read back under the culture that wrote them. A chart template saved with all property flags needs to keep its series drawings and their marker line colours. Fitting a title's font to a rectangle must not hang when the text begins with a line break. Tests should pin each of these down.

The test class already round-trips chart properties through a MemoryStream. For example, it writes a chart, reads the bytes into a fresh Chart with a set of flags, and checks that Grid.Cage.WallRight.IsVisible survives. It also has a TwoSeriesChart helper. I want the same pattern to cover four areas that can regress without anyone noticing: culture-dependent number formatting in two places, template round-tripping of series drawings, and a possible endless loop in font sizing.

The culture cases are the subtle ones. If the writer formats floating-point values with the current culture, a German thread writes "8,5". An en-US reader then either rejects that or reads it as 85. So the test has to switch the thread culture between writing and reading. For the title I set an 8.5pt Arial font, call WriteAllChartProperties under de-DE, switch to en-US, call ReadAllChartProperties on a new chart, and compare FontEmSize. For MeterZone I work at the node level with WriteProperties and ReadProperties, and I read the same node twice: once still under de-DE and once under en-US. A fix that only handles one direction, such as writing invariant but parsing with the current culture, would then still fail one of the two reads. I pick values like 8.5, 12.5 and 40.25 because they are exact in binary, so Assert.Equal on float and double is sound without a tolerance.

Changing Thread.CurrentThread.CurrentCulture inside a test runner is risky, because xUnit threads can be reused and a leaked de-DE culture would break unrelated tests in confusing ways. Each culture test therefore saves the original culture first and restores it in a finally block, even when an assertion fails. The file needs System.Globalization for CultureInfo, and SolvoTro.IxsaVex.Widgets for MeterZone.

For the template, I write with WriteTemplate and read with ReadTemplate, both using Chart.GetAllChartPropertyFlags(). Then I check that SeriesDrawingList has two entries and that the drawing at index 1 has a blue MarkerLine. Counting alone would pass even if the drawings were recreated as defaults, so the colour check proves the data itself came through. I still need to confirm that TwoSeriesChart actually gives the second series a blue marker line. I compare ToArgb values rather than Color instances because Color equality depends on whether the colour is named.

The font-sizing case could hang rather than fail. Text that starts with Environment.NewLine probably gives an empty first line that GenerateFontSizeForRect can never fit. If I call it directly, a regression would stall the whole test run. So I run it through Task.Run, which needs System.Threading.Tasks, and assert that Wait returns within 20000 ms with a readable message. If the method throws, Wait rethrows an AggregateException, so that still surfaces as a failure.

There is one edge case here. On a timeout, the background task keeps running while the using blocks dispose the Graphics, bitmap and font underneath it. That can produce a secondary exception on the pool thread, but only in a run that has already failed, so I accept it rather than adding more machinery. Only the test file changes. The behaviours themselves belong to the library, and whether each test passes against the current code still needs a run to confirm.